StyleRuleSet exposes a Count property and a Remove method that nothing in the project is believed to call. They widen the public surface of this immutable rule collection without purpose. Trim the type to the members that are actually used, so it is easier to maintain and reason about.

StyleRuleSet wraps an immutable map keyed by CheckId.Value. It offers an indexer that throws when a style has no rules for a check, AddOrUpdate returning a new set, and Values. Alongside these sit Count, which forwards rules.Count, and Remove, which builds a new set from rules.Remove. As far as I can tell no caller uses either one. Unused public members still have to be kept consistent and tested, and Remove in particular invites callers to drop a check's rules silently.

I will delete both members and leave the indexer, AddOrUpdate and Values exactly as they are. I could mark them obsolete first, but probably no external consumer depends on them, so removing them outright is simpler. Before that I still need to search the solution, tests included, for any reference to Count or Remove on this type. If the build passes, that confirms no code in the solution referred to them. Existing tests for AddOrUpdate and Values should keep passing unchanged.